In the timeline booking screen, a time slot that is already used is coloured as used, but it can still be clicked and booked again in some cases. This happens after the timeline redraws. Slots in stages 2 to 5 also never have clicking turned off for used slots. Separately, confirming a talent choice from the talent scroll box writes whatever talent was last pending into the slot, even when no talent is highlighted. Used slots should not be clickable in any stage. Confirming with nothing highlighted should just close the box and change nothing.

When the timeline refreshes, the stage 1 loop checks `stage1TimeUsed[i]` and only sets the used colour. It relies on a comment claiming the booking step already disabled the button. The stage 2 to 5 loops do the same with no comment. That means a used slot's `interactable` state depends on whatever happened earlier. Whatever re-enables buttons, such as the else branch for free slots on an earlier pass or a reset elsewhere, can probably leave a used slot clickable while it looks used. I'd rather the redraw be the single place that sets the state, so each stageN loop will set `stageNImages[i].interactable = false` next to the colour in all five stages. Trusting the booking path would mean checking every path that enables buttons.

`ChooseSelectedTalent` hides `talScrollBox` and always calls `UpdateSelectedTimeSlot(talName, talNum)`. Selecting a slot clears the highlight, but `talName`/`talNum` probably keep stale values. Confirming without picking a talent would then commit the previous talent. I'll guard the call with `curHighlight` so the box still closes but nothing is written. I should check where `curHighlight` is set and cleared, in the slot-select and talent-click handlers, so this guard matches real user flow.

Tests should cover four things. After a redraw, every used slot in every stage is non-interactable and has `timeSlotUsedCol`. Free slots keep their else-branch behaviour. Confirming with no highlight leaves the slot data unchanged. Confirming with a highlight still books the talent.